Saving auto, monitor or manual sleep settings through UpdateSleepSettings does not store them under their mode's key. The method picks the key from each object's SleepType, which these settings objects never set. Each kind of settings should persist under its own key.

Today UpdateSleepSettings returns early on null and otherwise switches on sleepSetting.SleepType, mapping Auto, Monitor and Sleep to the keys nameof(AutoSleepSettings), nameof(MonitorSleepSettings) and nameof(ManualSleepSettings). The settings objects never have SleepType set, so the switch probably lands on the default branch, and the doc comment says anything there is ignored. A save then writes nothing under the mode key. The class of the object already says which mode it is, so I switch on the runtime type with type patterns: AutoSleepSettings, MonitorSleepSettings and ManualSleepSettings. I could instead make each class set SleepType, but every place that creates or loads these objects would then have to get that right. The type match needs nothing from the object.

Null is still ignored, and any other ISleepSettings implementation still falls to the default branch. Only storage is written, so the cached AutoSleepSettings, MonitorSleepSettings and ManualSleepSettings fields keep their old values. I'll update the doc comment to say the key comes from the class. If any of these classes inherits from another, the order of the cases would matter, so that needs a look. A test should pass an instance of each class with SleepType left at its default and check that the JSON is stored under the matching key. It should also check that null or an unknown type writes nothing and that the cached fields are unchanged.